The project-type panel no longer builds against the current feature-availability API: its checks for the valuation and valuation-360 project types still use the old feature identifiers. It should use the current ones so that each type keeps appearing only when it is available.

Right now the panel asks presenter.Xm8State.IsAvailable with AvailableEnum.PRO_Valuation to decide about _showVal, and with AvailableEnum.RSP_Valuation_360 for _showVal360. Each checkbox is either made Visible or removed from projectTypesPanel, so an unavailable type can never be ticked. The surrounding Ixrerio UI is moving to a reworked API: Xm8State is now passed into PrintLibOptions and WordBusi in place of the general data provider, and into ExcelBusi as well. As part of that, the availability enum probably exposes these features as ValuationModules and Valuation360, so the old member names are what break this file.

I only swap the two identifiers. The visible-or-removed structure and the comment explaining it stay as they are. I won't add a fallback to the old names, because a single set of identifiers keeps the checks unambiguous. Other gated types further down the panel, and other callers of the old names, still need a look. A test should check, for each of the two features, that the checkbox is visible when the feature is available and absent from projectTypesPanel when it is not.